Families whose parameter names spell diameter with an accent, as in "Diámetro", do not get their diameter parameter picked up automatically. Spanish users then have to map that parameter by hand. Accented spellings should be recognised just like the unaccented "diam" and the "Ø" symbol.

The dictionary that maps each parameter role to its name fragments and whole-letter aliases lists "diam" and "Ø" for papel.Diametro, with "d" as the short letter. Matching is probably a case-insensitive substring test on the parameter name. "diam" is not a substring of "diámetro", because the á is a different character from a. So an accented Spanish name falls through. It then either stays unguessed or gets taken by the loose single-letter "d" rule, if that rule even applies to a full word.

The smallest fix is to add "diám" to the fragment list next to "diam". The other route would be to strip diacritics from names before comparing. That would change matching for every role, and it could let names that were previously distinct collide. Adding one entry keeps the blast radius to diameter only. I still need to check two things. If the comparison lowercases the name, "Diámetro" becomes "diámetro" and the lowercase fragment is enough. If names can arrive in decomposed Unicode form, the precomposed "á" will not match, and that is worth a look. A test should check that a parameter named "Diámetro" is guessed as Diametro.